Building an OTPR for a consignment whose trans_kind is ADDON_SENDING fails with a null reference when there is no previous route. The build should not crash in that case. It should just skip filling the real dispatch station and its name.

Inside the block that runs when both start_route and cur_route are non-null, the code works out is_addon_sending from cons.trans_kind. If that flag is true, it reads prev_route.stn_from into otpr.esr_otpr_real and prev_route.name_from into text.name_esr_otpr_real. Nothing checks that prev_route exists. The outer condition only guards start_route and cur_route, so an add-on sending that has no preceding route throws at the first dereference. I could add a null check before each access, but that would split one logical step. Adding prev_route != null to the existing is_addon_sending condition is simpler and keeps the esr code and the text name together, so either both get set or neither does.

When prev_route is null, the branch is skipped. The code after it probably takes over, so that path still needs a look. I need to confirm that leaving esr_otpr_real unset is acceptable, or that the code that follows sets it anyway. A test should build an add-on sending with no previous route and assert that there is no exception. A second test should check that when prev_route is present, esr_otpr_real and name_esr_otpr_real still come from it.